The XML repository classes are hard to read. Almost every element name carries an explicit `XName` cast, every content argument is cast to `object`, some lambdas spell out parameter types or `Func` casts, and local variables have names like `num`, `xElement`, `elements` and `LstBankAccountDescendand` that say nothing about what they hold. I want the business repository, and its sibling repositories for categories, addresses and the shared ID helper, to read like ordinary LINQ to XML. Behaviour must not change: the same XML is read and written, and IDs are assigned exactly as they are today.

The business repository reads `Company` elements into `BusinessModel` objects, each with nested `BankAccount` entries. It adds, updates and deletes companies, and it adds, removes and updates bank accounts inside a company. All of it works. The trouble is the noise. Almost every call to `Element`, `Elements` or `Descendants` wraps its string in `(XName)`, and every scalar content value passed to an `XElement` constructor is cast to `(object)`. In `AddBankAccount` the locals `num`, `elements`, `LstBankAccountDescendand` and `xElement` hide what they are: the running last ID, the owning company, that company's bank accounts, and the account with the highest ID. It is unclear why the code was written in this style, but none of it is needed.

Removing the casts is safe because of how LINQ to XML is built. `XName` has an implicit conversion from `string`, so `c.Element("ID")` binds to the same overload as `c.Element((XName)"ID")`. The `XElement(XName, params object[])` constructor takes any value as content. Values such as `business.IsDefault`, `bankAccount.IsDefault`, or the int assignment expression `bankAccount.Id = ++lastId` are boxed implicitly, exactly as the explicit cast boxed them. `DocumentXML.Root.Add(company)` resolves to `Add(object)` as before. The lambdas `(x) => Convert.ToInt32(...)` and `(s) => s.Element("ID").Value` infer `XElement` and `string` from their sources, so dropping the explicit parameter type and the `Func<XElement, string>` cast in the last-ID helper changes nothing.

I am keeping every quirk in the logic. `AddBankAccount` still orders by numeric ID descending and takes the first, so the new ID is one past the highest, and 1 when there are none. The shared ID helper still takes the last element in document order, not the largest. `Delete` and `Update` still use `Single`, which throws on a missing or duplicated ID. `UpdateBankAccount` still silently skips an unknown account ID. `Delete` still removes the business folder at once, while the XML removal only takes effect after `SaveChanges`. The getter keeps its checks of the form `Descendants(...).Any() ? ... : default` for `Default` and `IBAN`. I am only making names and casts clearer, not fixing any of this.

One edge case needs care. In the address repository, `DocumentId` is a nullable int. With `(object)address.DocumentId`, a null value boxes to null, and `XElement` then writes an empty element. Passing the nullable without the cast boxes in the same way, so the output is identical. The compound assignments inside constructor calls, such as `business.Id = GetLastId`, still set the model's ID as a side effect, and the value written is that ID.

The same cleanup belongs in the category repository, the address repository and the shared last-ID helper, so the style stays the same across the repository layer. `ChangeDefault` already passes `elementName` without a cast, which shows the plain form compiles. Its inner `Single` lookup gets the same treatment. I will rename only the locals whose names mislead (`num` to `lastId`, `elements` to `company`, `LstBankAccountDescendand` to `bankAccounts`, `xElement` to `company` or `highestAccount`). `baElements` and `updateRecord` can stay.

Tests should pin the serialized form. Adding a business, then a bank account, then reading the document back should give the same element names, order and text as before, including `Default` and `IsDefault` written as "true" or "false" and an empty `DocumentID` for an address without one. A test should also show that after removing a middle bank account, the next added account still gets the old maximum plus one. A document with out-of-order company IDs should still get the next ID from the last element, not the largest.